In the SentryGun script, the local variable that holds the eased-back yaw is named as if it were the X angle. It actually stores the Y (yaw) angle, which misleads anyone reading the return-to-original-aim logic. Rename it so the name matches what it holds. Behaviour must not change.

In this branch the code lerps `vRotationObject.localRotation.eulerAngles.y` toward `vOriginalAngle` with `Mathf.LerpAngle`, scaled by `Time.deltaTime * tiltSpeed`. It then feeds the result back in as the Y component of `Quaternion.Euler`, keeping the current x and z. The comment above already says only the y angle is pulled back. The variable holding that value, though, is called `originalRotXAngle`. Someone reading the Euler call could easily think the X axis, the tilt, is being reset. That is exactly what the comment says does not happen.

I'll rename it to `originalRotYAngle` and update its single use in the `Quaternion.Euler` call. The rest of the expression stays the same. I'm not touching `tiltSpeed`, even though its name hints at tilt. It is probably used elsewhere, and renaming it would spread the change beyond this fix. Because the variable is local, nothing else in the project depends on its name. The only check needed is that the code compiles and the turret still eases its yaw back after bursts while keeping its tilt.